Several UI scripts use misspelled or misleading identifiers, such as Childrens, UINun, Hight and EnError for an answer letter. These make the code harder to read and search. The names should be corrected to plain spelling everywhere, with behaviour left exactly as it is.

In WorkWinManager, the local array holding the result of ListWork.GetComponentsInChildren is called Childrens. The loop destroys only the entries whose parent name matches ListWork.name, meaning its direct children. The name is simply ungrammatical, and related scripts have the same kind of problem: UINun in LookWorkManager and SetHeight, Hight and ProblemTextHight in Administrator and SettingManager, and EnError in ToEnAnswer, which actually returns an answer letter. I'm renaming Childrens to Children here, and the others to UIChildren, Height, ProblemTextHeight and EnAnswer, so the same idea gets the same spelling across the scripts.

This is a rename only. I am leaving the parent-name matching alone even though it can also catch a deeper descendant whose parent happens to share the name. Changing that belongs in its own change. Because these are locals and private fields, nothing outside each class should refer to them, so a compile is the main check. Existing behaviour, such as direct children being destroyed and heights being summed, should stay the same.